The certificate-handling code in SignerDocuments is hard to read. Its locals have meaningless or mistyped names, such as `aa` for the split certificate subject and `RazonrazonSocial` with a doubled word. Give these variables descriptive, correctly spelled names so the code is easier to maintain. Keep the visible text and behavior of the signing features exactly as it is now.

In this method the code splits `CertSelected.Subject` on commas into `aa`. It loops over the parts and takes the one containing "CN=", stripping the prefix and trimming it to fill `datos`, which defaults to "Sin Datos". Later `RazonrazonSocial` holds the "Persona Física" line built from `tSubject[0]`, and `refInfo` ends up as that line plus `Cargo`. These names tell a reader nothing, and the doubled "razon" looks like a typo. I'm renaming `aa` to `subjectParts` to match the same split-subject loop in the certificate lookup code, and `RazonrazonSocial` to `RazonSocial`. I'm keeping the existing casing style rather than changing the neighbouring locals too.

This is a rename only. The CN matching, the overwrite when more than one part contains "CN=", the `tSubject[2]` access inside the try/catch, and every user-facing string stay as they are. I still need to check that nothing else in the method refers to the old names. A test should confirm that the CN extraction and the `refInfo` text are unchanged for a sample certificate.